The worker classes in blueControlAPI.Worker reach services, the current user, the user principal and the database context through a field called `ilh`. The name says nothing about what the object is, so anyone reading code such as the PIN config or touch terminal transaction builders has to look it up each time. The field should get a descriptive name that says it is the API environment. The rename should cover every worker that uses it, including all parts of the partial `TransaktionenWorker`. Behaviour must not change: the same services, user and flags must reach the managers as before.

In this file the `ilh` object does three jobs. It resolves services such as `ITuerkomponentenManager` and `ISystemeinstellungenManager`. It supplies `GetUserPrincipal()` for `_transaktionManager.AddAsync` and `AddRangeAsync`. Through its `DbContext` it calls `EnsureReferenceLoadedAsync`, for example to load the old component's `TouchTerminal`. The other workers also use `GetUser()` for `SaveChangesAsync`, and they resolve `IAenderungenWorker` through it. So it acts as an ambient API environment, and the abbreviation hides that. That is the whole problem. No logic is wrong; the code is just hard to read.

I am going with a straight rename to `_apiEnvironment`. The leading underscore matches the other fields, `_transaktionManager`, `_berechtManager` and `_dbContext`. A bigger option would be to inject each resolved manager through the constructor instead of resolving it on demand. That would change when and in which scope those services are created. It could also bring in circular dependencies, since workers resolve `IAenderungenWorker` and `ITuerkomponentenManager` lazily, probably on purpose. Replacing `_apiEnvironment.DbContext` with `_dbContext` is tempting too, but I can't be sure the two always point at the same context instance, so I won't merge them in this step. A rename keeps every call, argument and `withTransaction` value exactly as it is. That includes the hard-coded `true` passed to `AddRangeAsync` in the PIN config method.

The field is used in many places, so they all have to move together. `TransaktionenWorker` is a partial class split over several files, and every part has to use the new name or the build breaks. The declaration and constructor assignment of the field live outside these methods. They are probably in a shared base class or in one part of each worker, and I still need to find them and rename them there. Any other class that reaches into this field also has to be checked, including derived workers, tests or helpers that set it up. The rename is mechanical, so a compiler-guided search across the worker namespace should catch every use. I still want to search for `ilh` afterwards in case something uses reflection or string names, even though I doubt anything does.

I don't see edge cases in behaviour, because no condition, count check or control flow changes. Some guards stay untouched: `transactions.Count > 0` before `TransaktionFreigeben`, and the early `return false` when `listTransaktionen` is empty. The place where the Aenderungsnummer is compared also stays as it is. The one risk is a half-done rename that still compiles because some other member with the old name is still in scope. That is why I want the old name gone everywhere, not just hidden.

For tests, the main thing to confirm is that the solution builds and the existing worker tests still pass. Beyond that, a useful check is that the methods which save transactions still pass the current user principal from the environment to `AddRangeAsync` and `AddAsync`. It should also check that `ErzeugePinConfigTransaktionenFuerAlleTouchTerminalsAsync` still calls `AddRangeAsync` with `true`, even when the list is empty. Those tests would show that the rename changed nothing observable.